Nothing checks that opening the park view after picking the second park shows that park. It should show Marsh Park's own live power and status, and its units button should open Marsh Park's units rather than the first park's. This matters to operators who watch more than one park.

The UI tests already cover the turbine view's gauges and going back to login. Nothing covers the park view when it is reached from a park other than the first. That is where an index mix-up would hide: showing page 0, the first park's readings, or the first park's units behind the button. The new test first selects the second park from the home screen with "click arrowDown 1". It then opens the park view and asserts on exact screen text. The pager must read "page 1 of 2: Marsh Park". The power bar must show "940.00" and the status field "Standby".

The units step matters just as much. After "click singlePark_button", the title must be "Your park-Marsh Park" and the unit pager must start at "page 0 of 2: WTG 03". That pins the unit list as belonging to Marsh Park and starting at its first unit. The values come from the test server, so if its fixture data changes, these strings need updating too. In the same effort, clearing the stored password on logout moves ahead of the static `_returnToLoginActivity` guard, and the logout test now runs for both users.